The quote widget loses data in several ways. When several push notifications arrive before the UI dispatcher runs, only the first notification's count is applied and the rest are dropped. Setting the widget's time loads the previous close but never keeps the new time. When a deferred request is replayed, the pending time is read without synchronization and left in place afterwards. Pushes should be fully accounted for, the assigned time should be kept, and a replayed time should be taken once.

In the `UpdateUIPushChanged` handler, a dispatcher operation is queued only when `UpdateUIPushChangedDispatcherOperation` is null. The queued lambda captures the `count` from the first notification. Any notification that arrives while that operation is pending is skipped, so its count is lost. The existing comment even records this. I want to add the counts into a field, `pendingPushCount`, guarded by the existing `checkpush` lock. The dispatched lambda then reads the total and sets it back to zero under the same lock before calling `UpdatePushValueUI`. Capturing the count per operation would not work, because the operation is shared. Queuing one operation per push would undo the coalescing. A case to handle: a push that arrives after the total has been taken but before the operation field is cleared. Its count stays in the field for the next operation, so it is probably not lost, but I still need to check where the operation field is reset.

The time setter computes the previous close from `value` but never assigns `_curtime`. Reads then return a stale value. I will store `value` first.

In the replay of `next_request_params`, `SetCurTime(CurTime, …)` reads `CurTime` with no lock. The pending time then stays set, so a later replay could apply it again. I will read it and set `CurTime` to zero together under `_Sync`, then pass the captured value on. I should check that other writers of `CurTime` also take `_Sync`, and that zero is a sensible "no pending time" value for `SetCurTime`.

Tests should cover these cases:
- Several pushes before one dispatch produce one UI update with the summed count.
- Reading the time back after setting it returns the assigned value.
- A replay consumes the pending time exactly once.